When a pickup in the town's clicker area is tapped, it pays its drop (5 coins or a wheat) and vanishes, and the area never fills back up. A used-up spot stays empty for good, so the area runs dry after a few taps. Tapped pickups should come back. The area should refill as far as its group allows, and a group that is used up should return after its appear time.

Today the tap handler on ClickerObject plays the puff, pays out and calls Remove(). Nothing then asks the owning ClickerArea to fill again, and nothing starts the group's appear timer, so an emptied slot stays empty. The fix goes in the tap path. Remove() probably clears the object's link to its area, so I keep the area in a local before calling it. After removal I call Activate() on that area so it spawns again as far as the group has stock. If group.AvailableCount has dropped to zero or below, I start ClickerManager's ShowAppearTimer coroutine for the group so it comes back later. I keep this out of Remove() itself, since Remove() may also run at times when a refill is not wanted. That still needs a look.

The test should follow the group's rhythm. The new test comment says the group puts out 3 a round, 2 at once. So after the first tap, the payout still holds and the tapped name shows up again straight away. A second tap on a clear pickup leaves it absent, because the round is spent. After "wait 61" it is back. A touch landing on a character is still a risk, so I turn the clear-pickup picker into a local function and call it before each tap. Runtime.Errors must stay empty.